When the adapter scan cannot read a MAC address, it toggles the adapter with Enable and Disable even if the adapter is already running. That leaves working adapters disabled. A failed Enable or Disable also aborts the whole scan. Only disabled adapters should be toggled, and one failing adapter should be skipped and logged while the scan continues.

Right now an empty result from SafeNativeMethods.GetRealMACAddress for the adapter's GUID is enough to trigger the fallback. The fallback calls InvokeMethod("Enable"), reads the MAC again, then calls InvokeMethod("Disable"). An adapter that is already enabled but simply couldn't be queried gets disabled at the end, which is clearly wrong. I'll also require that the adapter's NetEnabled property, converted with Convert.ToBoolean, is false before toggling. Enabled adapters that return an empty MAC then just keep the empty value.

The catch only handles InvalidOperationException, so a ManagementException from InvokeMethod escapes and ends the enumeration. I'll widen it with an exception filter to both types. I won't catch Exception outright, so unrelated failures still surface. The existing Logger.Error message with the adapter Index stays. Tests should pin down three cases. An enabled adapter returning "" is never toggled. A disabled one is enabled, read, and disabled again. A ManagementException on one adapter logs the error and the scan moves on to the next adapter.